Resource enemy tokens can land on tree or stone tiles that are not meant to hold one at all. Only tiles able to hold a token, and not already holding one, should get it, and never the tile under the player.

When picking a tile in CreateResourceEnemyTokenOnTile-style placement, the current check for a TileResource is (!CanContainResourceEnemy || !ContainsResourceEnemy), plus the tile not being under the player. Because of the OR, a tile with CanContainResourceEnemy false always passes, whether it holds a token or not. The comment even says "whatever the tile can or does hold". The intent is the conjunction: CanContainResourceEnemy && !ContainsResourceEnemy. The other conditions stay as they are: matching resource type to TileTree or TileStone, IsActive, and not under the player.

Tests that relied on the loose check have to opt in. The slip test marks the chopped tree as able to hold a token. It adds a third plain tree without the flag and asserts that a fresh token never lands on it. The bird test configures trees with canContainResourceEnemy, since otherwise the token would no longer land.